The Form0 source is littered with marker comments like "// ::COMMENT-S::01.02.03.01.07. Form0" and matching "// ::COMMENT-E::". Several handlers also carry numbered headings such as "// 01.02.03.05. ファイルメニュー 設定". These markers come in start/end pairs that no longer match up. Some start markers are nested, some numbers repeat, and one section is labelled for the wrong method. Anyone reading the file has to skip over them, and they suggest a document mapping that is no longer maintained. I want them gone and the descriptive Japanese and English comments kept, with no change in behaviour.

Form0 is the resident tray form. Its constructor reloads settings and may show a dialog after an update. It then pre-creates Form6 in Form1.FormArray[5], registers global hotkeys through HotKeySet, opens USB device monitoring and builds the font list. After that it either finishes the update check or calls HistoryChangeForm. It also has WndProc, the context-menu handlers, BmpCaptureChangeForm, TxtPreviewChangeForm and ErrCodeMessage. Nearly every one of these regions is wrapped in "::COMMENT-S::" and "::COMMENT-E::" markers carrying a dotted section number, and the menu handlers have numbered headings above them.

These markers look like anchors for an outside design document, but they have drifted. "01.02.03.10." and "01.02.03.11." appear twice, once for BmpCaptureChangeForm and once for TxtPreviewChangeForm. The section inside TxtPreviewChangeForm is labelled "01.02.03.12. BmpCaptureChangeForm". "01.02.03.06." labels both the settings block and the product-info handler. BmpCaptureChangeForm opens a start marker outside the method and another inside it. The class-level start marker sits above the XML doc comment, and its end marker is inside the class body. Nothing in the code reads these comments. They only add noise, and a reader may take their structure as meaningful when it isn't.

One option is to renumber and rebalance them. I don't want that. Nobody has asked for the external mapping to be kept, and keeping it accurate would mean the same drift would return with every edit. Removing them is simpler and honest. The numbered menu headings such as "01.02.03.04. ファイルメニュー 履歴画面" still say which menu item a handler serves. So for those I remove only the numeric prefix and keep the Japanese label, leaving "ファイルメニュー 履歴画面" and so on.

The comments that explain real behaviour stay exactly as they are. That includes the note that slot 0 is the history form and that this is tightly coupled. It also includes the note on why Form6 is created hidden, the slot-1 and slot-6 notes about ActiveWindow, the WndProc remarks that every message reaches base.WndProc, and the remark that concatenating ex includes the stack trace. Where removing a marker would leave two blank lines in a row, I collapse them to one so the method bodies read cleanly. I have to be careful in the constructor, in BmpCaptureChangeForm and in HotKeySet, because there a marker sits right next to a statement or a closing brace. No executable line, brace or declaration may move.

Nothing else should need to change alongside this, because the markers are plain comments and the compiler ignores them. It is still worth searching the project for other files that use the same "::COMMENT-S::" scheme, or for a tool that might grep for it. If such a tool exists, removing the markers here could break it, and that needs a look before this lands. The XML doc summaries on Form0, its default constructor and the PrintScreen handlers stay intact, so IntelliSense output is unaffected.

There is no new behaviour to test. The right check is that the project builds without new warnings and that the compiled output is unchanged. Beyond that, a quick manual pass should confirm that startup, the tray menu entries, the PrintScreen and text hotkeys, and the error dialog path still behave as before. A search of the file for "::COMMENT" and for the "01.02.03." prefix should return nothing.